The sale-list administration form calls most of its helpers through names that say nothing: deleting selected sales, showing help, the three navigation shortcuts and the menu wiring all go through calls whose purpose cannot be read off the code. Reviewing the delete flow means guessing what each step does: the empty check, permission, confirmation, transaction, log and refresh. I want every such call in this form to go through a helper whose name says what it does, with the same user-visible behaviour, so the form builds against the current shared helpers and can be maintained.

Right now DeleteSelectedSales reads as a run of unclear calls. From the comments I can work out the intent. It checks whether any rows are selected and shows an error if none are. Then it checks permission against the main window and asks for confirmation. It trims the leading separator from the id string, opens a transaction, deletes the sales, and rolls back with a failure message if that fails. Otherwise it writes a DeleteSale log entry, commits, refreshes the parent forms, puts focus back near the old row, and ends with one last call. The code only says this through its comments. ShowHelp, the OnCommand handlers and InitMenuEvents have the same problem.

The need is readability and a consistent helper vocabulary. The neighbouring files are moving to the same named helpers: BeginTransaction, CommitTransaction and RollbackTransaction on GetDataManager(), CanUseParent(dlg_trans_main.Instance), SaveLog, ShowFailed. So I'll use those exact names here and not invent local wrappers. That way the delete flow matches the print and record-tag flows in the other files. For the remaining calls I pick names that describe the step: GetSelectedRowsCount, ShowError, AskQuestion, RemoveChars, DeleteSaleInfo, RefreshParentForms, SetFocusedRowHandle. Help goes through the three-argument ShowHelp taking HelpManager.Instance, the form and HelpType.销售统计, and the link wiring goes through AddNavLinkClicked.

The order of steps matters more than the names, and it has to stay exactly as it is. The empty check comes first, so selectedRows[0] later always exists. The permission check comes before confirmation, so nobody is asked to confirm a delete they can't perform. A cancelled confirmation returns before any transaction opens. On failure, rollback happens before ShowFailed and no log is written. The log is written before the commit, so it is part of the same transaction. The focus call still receives firstRow - 1 unchanged. What happens there when firstRow is the top row depends on what SetFocusedRowHandle does with that value, and that needs a look. I'm also not touching the rest of the method, where the id and slip strings are built.

The OnCommand1–3 handlers currently call parameterless helpers. I'll point them at the actual click handlers instead: OnResetClick, OnShowAllClick and DetailButtonClick, each passed null and EventArgs.Empty, since those handlers ignore their arguments. DetailButtonClick already has the (object, EventArgs) shape in the sibling file. I still need to confirm the other two exist with that signature. One oddity: the last step of the delete is commented as a reload, but the helper I'm mapping it to plays the OK sound. I need to check whether the grid is actually reloaded somewhere, probably through RefreshParentForms and the IRefresh.OnRefresh implementation being added elsewhere, rather than assume the comment is right.

Other things have to move with this. The constructor has to call InitMenuEvents by name, and it must stay the only caller, because a second call would bind every link handler twice. The form must implement IRefresh so RefreshParentForms reaches it. The removed eldaVex.Method import means every helper has to resolve from the form's base or the imports that remain. The help overload and the transaction helpers have to exist with the argument shapes I'm passing.

A test should pin down the delete sequence: an empty grid shows the error and stops; a permission denial stops without prompting; a declined confirmation leaves no transaction open. A failed delete should roll back, report failure and write no log entry. A successful delete should write exactly one DeleteSale entry, with the slip ids, before the commit. Clicking each navigation link should fire its handler exactly once.